The VNC setting on the settings object is misspelled as VncChocice, with VncChociceConfig and a backing field spelled _VncChocie. This makes the code hard to search and read. Rename the VNC choice setting to the correct spelling everywhere it is used, with no change in behavior.

MiscellStuff exposes the third-party VNC flag as VncChocice, backed by _VncChocie, and the config-backed value as VncChociceConfig. Two different misspellings of "choice" live side by side, so searching for "VncChoice" finds nothing. The fix is a pure rename to VncChoice, _VncChoice and VncChoiceConfig. Because these are static properties read by name from several places, every reference has to move in the same change or the build breaks. That means the advanced settings control's load and save handlers, the defaults/reset code that both assigns and compares the flag, the background task that picks the VNC port, the load routine that copies the config value into the property, and the port check that reads VncChoiceConfig.

I won't add a compatibility alias with the old name. That would keep the misspelling alive, and all callers appear to be inside the app. One thing still needs a look: whether the body of VncChoiceConfig reads a stored settings key spelled the old way. If it does, that key has to stay as it is, or users' saved preferences would be lost. Behavior must not change, so the main check is that the solution compiles and the VNC checkbox still loads and saves as before.